When the review panel's data context switches to a new ReviewViewModel, the old model keeps firing property changes into the panel. Every switch also stacks another resize handler. Only the current model should drive the panel and receive its size, however often the context changes.

Right now, whenever DataContext changes, the panel hooks ModelPropertyChanged on the new ReviewViewModel and attaches an anonymous lambda to SizeChanged. Nothing is ever detached. A previous model therefore keeps calling ModelPropertyChanged and redrawing this panel. SizeChanged also collects one lambda per switch. Those lambdas all read the _Model field, so they push the size into whatever the current model is, and they do it once per stacked copy. Because the lambda is anonymous, there is no way to remove it.

I'll turn the resize logic into a named method, PanelSizeChanged, so it can be unsubscribed. Before replacing _Model, I unhook ModelPropertyChanged from the old model and PanelSizeChanged from the panel's SizeChanged when the old model isn't null. The handler still reads _Model, which stays valid because it is only attached while _Model is non-null. A test should switch the context twice and check two things: a property change on the first model no longer reaches the panel, and a resize writes CanvasWidth and CanvasHeight once, only to the current model. It should also cover switching to a non-ReviewViewModel context.